Under Mono, the system grid misbehaves in two ways. The main panel's aux output cell cannot be edited at all. And clicking the cell that is already being edited leaves the grid with no keyboard focus, so whatever is typed next goes nowhere. On .NET both work. We want the aux output value to be editable on the panel row, capped at the panel's maximum. We also want a click on a cell to keep the keyboard on the grid, matching .NET.

The aux output column (dataGridViewTextBoxColumn25) is marked ReadOnly. sistemaDataGridView_CellEnter sets that cell's own ReadOnly every time the cell is entered. It leaves it false for the main panel row and sets it true for rows such as a repeater. .NET lets the cell's setting win over the column's. Mono refuses the edit whenever the column is ReadOnly, so the panel's aux value can never be typed. Clearing the column's ReadOnly once in the constructor hands the decision to the cell. This is safe only because CellEnter sets the cell's flag on every entry. I still need to confirm that nothing else relies on the column flag. I'll leave a comment explaining why the flag is cleared.

The focus problem comes from the grid's own click handler. It selects the other grid and then this one. Under Mono that closes the editor a click has just opened. It also leaves sistemaDataGridView as the form's active control but without keyboard focus. I'll hook CellClick to a small handler that calls Focus() on the grid. Reordering the existing selection logic is another option, but that risks changing what it is there to do.

Tests should cover several cases:
- Typing 100 into column 6 of the panel row updates panelaux and the totals.
- Typing 900 caps the value at 500 and shows the message "IAux. Out max = 500mA".
- On a repeater row, BeginEdit is still refused.
- Calling OnCellClick on a cell being edited leaves grid.Focused true.